The results screens (both the free-for-all and the team version) fill in each player's label, score and picture with needlessly roundabout code. It converts strings that are already strings, looks up the image component on every assignment, and declares and initialises the score records in two steps. The same style appears in other scripts. The code should read plainly and avoid repeated component lookups, while the results screens show exactly the same text, scores and portraits as today.

In both `Results` and `teamResults`, each player row is filled the same way. `playerNumText[i].text` gets `("Player " + (i + 1)).ToString()`, which calls `ToString` on something that is already a string. `playerScore[i].text` wraps `finalScore[i]` in redundant parentheses. The portrait is set through `playerPic[i].GetComponent<Image>().sprite`, a component lookup every time. Earlier, the loop that builds the `playerScores` array declares `temp` on one line and assigns it on the next. None of this changes behaviour: the string concatenation already yields "Player 1" and so on, and the lookup finds the same `Image` each time. So the cleanup is to drop the redundant calls, assign `sprite` directly, and declare `temp` with its initialiser.

Assigning `.sprite` straight on `playerPic[i]` only compiles if the array is typed as `Image`. I still need to check its declaration. If it is a `GameObject` array today, I have to retype it and re-link the references in the scene, or the slots will come up empty. The same applies to `profilePics`, `profilePicL2` and the menu buttons elsewhere, where I am dropping `GetComponent<Button>()` in favour of calling `Select()` directly. The `(Mode != "Practice") ? true : false` and the doubled `.gameObject` in other files are the same kind of noise. A check should confirm that the results rows still read "Player N", show the same scores, and load the same `Results/` sprites for every player.